The distance-matrix request helper never hands the caller a usable result. Its callback always receives null, even when the download succeeds. Failed or cancelled requests still try to parse the response. Callers need the actual parsed distance-matrix data, and they need to be spared parsing attempts on failed downloads.

Right now the OpenReadCompleted handler builds a DataContractJsonSerializer for the Response type. It then casts the result of ReadObject to GoogleDistanceMatrixResult with "as". The deserialized object is a Response, so the cast yields null every time, and the callback receives nothing useful. The handler also checks only that callback is non-null. When the request errors out or is cancelled, reading a.Result probably throws inside the event handler instead of being skipped.

The fix is to create the serializer for GoogleDistanceMatrixResult itself, so the "as" cast matches the deserialized type. I'll also guard on a.Error being null and a.Cancelled being false. One consequence is that the callback is simply not invoked on failure, so callers won't hear about errors. That may need a separate way to report them; I'll check how callers expect failures to surface. A test should feed a sample distance-matrix JSON stream and assert that the callback gets a non-null, populated object.